The character-shop test only checks that picking a character swaps the swipe component, which says nothing about whether the right character got selected and spawned. The test should confirm the chosen character is actually saved and instantiated. The random-pick check should also look for the right log text.

Right now the test swipes with Desliza(10, 11, 144), calls c.Elige(), waits one frame, and asserts that S<SwipeCS3D>("Personajes") is no longer the same instance as c. That only proves something was rebuilt. It does not prove the selected character was stored or shown. I want to swipe to a known index with Desliza(10, 2, 144) and then assert two things: Pref("PlayerActual") equals 2, and a GameObject named "EnderLol(Clone)" exists. That pins down both the saved preference and the spawned prefab. Instantiation and the pref write probably settle over more than one frame, so I wait two frames instead of one.

In the later random block, asserting that "Compra" is absent from the output is the wrong check. The thing to guard against is a "random"-related message, so I switch DoesNotContain to "random". The Randomiza == 1 check stays as it is.